Deleting a player's protected Cloud Save item builds the wrong request address. The delete should go to that player's protected item in the project, with the key escaped and the write lock, when one is given, passed as an escaped query parameter.

The delete-protected-item request constructor stores the project id, player id and write lock but never sets PathAndQueryParams. ConstructUrl therefore probably joins the base URL with an empty or default path, and the call never targets the item. Sibling requests such as SetPrivateCustomItemBatchRequest already have URL tests, so this one should follow the same pattern. I'll build the path in the constructor from ProjectId, PlayerId and Key, ending in protected/items. I'll run the key through System.Uri.EscapeDataString, because keys may contain spaces or slashes.

The write lock is optional. When it is null I leave out the query entirely rather than sending an empty writeLock=. When it is present I escape it too, since a value like "w/1" would otherwise break the query. The test should use a key with a space and a lock with a slash, and check the exact URL, so that both escapes and the query placement are pinned. A null-lock case would also be worth covering.